The left pad moves only if something outside calls LeftPadController.SelfUpdate each frame. Because of this, the test has to add its own driver object. The pad should update itself every frame once the touch bindings are current, so tests and scenes don't need extra wiring to make it move.

At present nothing in the game drives the left pad. RemainingScriptsTests gets around this by creating a "PadDriver" object. Its Update calls LeftPadController.instance.SelfUpdate, and the comment explains the pad is meant to be driven "after the touch manager has read the fingers". Unity's Update order between two components is not fixed, so that driver can run before TouchManager has refreshed its trackers and make the pad read stale bindings. It also means every scene needs the same extra object. Since TouchManager is the component that knows when the bindings are current, it should call SelfUpdate at the end of its own Update, after the gone trackers are ended.

LeftPadController.instance may be null in scenes that have no pad, so the call needs a null guard. The TouchManager summary should mention that it drives the pad. Once that is in place, the test can drop both the PadDriver class and its creation. The test should still pin down that holding D for the frame loop moves the player through the pad, with only a TouchManager present.